In the program editor, after I type a constant into an insertion menu's box and press Enter, the constant is inserted and the menu closes. Under Mono, though, the keyboard stays with the closed menu, and the editor neither gets focus nor receives keystrokes. So a second constant cannot follow the first, and typing appears dead. The editor should get focus and keys back after every insertion.

Right now the KeyDown handlers for the constant boxes in contextMenuStripAddConst and contextMenuStripAddArg2 insert the text into textBox1, move the caret to the end of the insertion, scroll to it, and call Close() on the menu. Under Mono, a ContextMenuStrip closed with Close() keeps keyboard capture until one of its items is clicked. Focus and keystrokes therefore stay with a menu that is no longer visible. I could try to clear the capture directly, but the non-public Application.KeyboardCapture is Mono-internal state. Clicking an item ends the capture through the normal path, so I prefer that. I'll add a small helper, ProgEditorTakesKeysBack. It calls PerformClick on the menu's title item (cONSTToolStripMenuItem or cONSTToolStripMenuItem1) and then focuses textBox1. I'll call it after each of the four Close() calls. The title items' own click behaviour still needs a look, to confirm clicking them has no side effect on the text.

The test should open the menu twice on a "FOR " line, each time at a right-click past the end of the text. It types "2" and then "5" into toolStripTextBox1 and sends Return each time. Then it asserts the text reads "FOR 2, 5", the editor is focused, the box is back to "dec", and KeyboardCapture is null.